The GetHashCode overrides across the FrostySdk Ebx types keep their running FNV-style value in a local called `num`. That name says nothing about what the value is. Rename the local in each override so its purpose reads clearly. Hash results must stay exactly the same.

Each override starts from the 32-bit FNV offset basis. In this file that is written as unchecked((int)2166136261). Many others spell it as -2128831035. The method multiplies by 16777619 and XORs in the member hash codes. In this file the members are BlockingCategories and then InputModifiers. The local holding that running value is named `num`, so a reader has to work out that it is the hash accumulator. Calling it `hash` states that directly. The operations, their order, the constants and the unchecked wrapping all stay as they are, so every result is identical.

I'm keeping this to a pure rename rather than switching to HashCode.Combine or unifying the two ways the constant is written. Either of those could change hash values or add scope. The existing comments still hold, including the one noting a throw if either list is null. The rename has to reach every similar override, including the long-cast and unchecked forms. A quick test could check that hash values for a sample object match what they were before.